The generated Home scene places its buildings in a ring, with the castle (Home_CenBao_001a) somewhere in the middle of the list. HomeManager.HitHomeBuild expects the castle to sit on the home's forward direction, so it probably fails to find it. The castle should be placed on the home's forward, and the scene comment should say why.

The Home scene is built from the builds array. Each name is mapped by its index through builds.Select into a child Node of the "Home" group, which lays them out in a ring. Right now Home_CenBao_001a, the castle, is sixth in the array, so it lands at some arbitrary angle. HomeManager.HitHomeBuild looks for the castle along the home's forward, and I still need to confirm exactly how it does that. Its lookup therefore probably misses. Index 0 is most likely the slot on forward, but I should check the angle formula inside the Select lambda to be sure.

The smallest fix is to reorder the array so the castle comes first, leaving the other ten in their existing relative order and the ring math alone. Changing HitHomeBuild to search by name would be the other route, but the generator is the part that got the layout wrong. The comment above Node should note the castle-first rule so nobody reshuffles the array later. A test should regenerate Home and assert two things: the first child is Home_CenBao_001a, and its position lies on the Home group's forward axis. The building count should stay eleven.